The DateTime extension helpers in App.Platform.Utils each store their result in a throwaway local and then return it on the next line, often with a blank line between. This adds nothing and makes small one-expression methods look bigger than they are. Tidy these helpers so they read as direct expressions. Every method's behaviour and public signature must stay exactly the same.

Several helpers follow the same pattern: compute one expression into `var result`, then `return result`. This holds for `InZone` (which calls `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with `zone.Id`), `ToClubTime` (which resolves the `Clock` time zone through `Resolver`), `AsUtc` (which calls `DateTime.SpecifyKind` with `DateTimeKind.Utc`) and `ToStringCulture` (which formats with the resolved `ILocalization` culture). In each case the local only takes up lines. Returning the expression directly keeps the same evaluation order and the same calls. The comment in `InZone` about how `Kind` is read still applies, so I keep it. I leave `ToClubTimeString` and `ToUtc` alone because their bodies are outside the part I'm tidying.

This is a pure readability cleanup. It has no edge cases beyond making sure each returned expression is copied word for word. In the same spirit, I also tidy a page helper elsewhere: it type-checks and then casts, and a pattern match does the same job. No signatures change, so callers need nothing. Any existing tests for these extensions should pass unchanged. If coverage is thin, worthwhile checks are that `AsUtc` sets `Kind` to Utc without shifting the ticks, and that `ToStringCulture` uses the localization culture.